The turret part of the first mission (Level_02_002_Scene, reached as Level1/Part1) cannot be finished properly. The hero is put on the sentry gun before the part's last checkpoint, and only Boss03 takes the hero off a sentry gun, so he stays stuck there. The part should end where he takes the gun: shooting down the helicopter completes the mission, scores a medal, saves the next level as completed, and opens Level1/Part2. This matters because the campaign currently stalls at this part.

Today the turret level's sentry gun is tied to checkpoint 2 and placed at V(0, 84). Because only Boss03 takes the hero off a sentry gun, anything after the hero mounts it can never be reached on foot. The part needs its final checkpoint to be the sentry gun, so that mounting the gun and shooting down the helicopter ends the part. The level's checkpoints, though, come from MissionScene's general layout, and those positions don't match where this level's parts sit: the chicken at z 30, the lift at z 50, the sentry at z 84.

I could try to make MissionScene's generic checkpoint layout fit this level. That would shift every other level that relies on it. Instead I'll let a Level entry carry its own checkpoint positions, optional and null by default, and give the turret level three: V(0, 10), V(0, 40) and V(0, 80). The last one sits just short of the gun, which then moves to checkpoint 3. To apply them, MissionVehicles gets a Describe step that overwrites m.checkPoints only when the scene has an entry and that entry sets positions, so every other scene keeps MissionScene's. MissionScene has to call it while describing the mission. I'll put it after MissionEnemies.Describe and before MissionBosses.Describe. Whether a boss description also touches checkpoints, and whether the sentry index is counted the way I assume, both still need a look.

A test should start Level1/Part1 with Level6_Completed set and walk to the second checkpoint. It should then hold fire to bring the helicopter down and check that the game state is missionComplete. After tapping through the completion and score screens, it should check that Level7_Completed is positive and that Level1/Part2 can be tapped. The helicopter kill matters because the medal is what saves the part as completed.